When Silly Coat 3D is started outside the Unity editor, from the command-line player that builds the scene and reads typed commands, the box does not fully set itself up at startup. The box and roof faces have no mesh to work on, and no copy of their starting texture coordinates is kept. The folder for XML saves is also left empty. As a result, choosing a layout or saving fails instead of working. Startup should prepare all ten faces and their original coordinates, and set the XML save folder to the project's Resources folder.

The startup method of box_script finds "Drehteller", gets layout02 through GetComponent(typeof(uv_transformation)), shows the menu, sets PROJECT_FOLDER.v[0] to Application.dataPath plus "/Resources/", and clears the screenshot, export and save folder names. It never assigns the ten mesh fields, box_front_mesh through roof_right_mesh, or the matching uvs_*_save arrays. It also never sets xml_speicherpfad. The layout code probably reads those meshes and the saved coordinates. It still needs a look, but if it does, the first layout command throws a null reference. An XML save then probably gets a null path.

My fix is to fill these fields at startup, from the face objects __box_front_obj through __box_roof_right_obj. I fetch each MeshFilter and take its mesh, not its sharedMesh. The mesh property gives each face its own instance, so changing texture coordinates does not touch a shared asset. Right after that, I copy each mesh's uv into its save field while the coordinates are still untouched. Unity's uv getter returns a copy, so later layout changes cannot alter these saved arrays, and resetting a layout can restore from them. This has to happen before anything can apply a layout, so it belongs near the top of the method, next to the other lookups. I set xml_speicherpfad from PROJECT_FOLDER.v[0] only after that value is computed, so it always ends in "/Resources/".

There is one edge case: if any face object is unassigned, startup now throws. The scene builder assigns every public GameObject field and gives each a quad with a MeshFilter, so that path is covered. A Unity scene with a missing face would fail here, where before it failed later. Other pieces change with this one. box_script now implements uv_transformation, so layout02 resolves to the box itself. The field initialisers also create __gps, xml_ids and mobile_cam.

A test should build the scene and start the engine. It should then check that all ten meshes are non-null. It should check that each saved uv array equals the quad's starting coordinates and stays the same after a layout is applied. Finally, it should check that xml_speicherpfad equals the data path plus "/Resources/".